The test harness presses buttons that a player could not press: it buys characters that are already owned, selects characters that are still locked, and upgrades or plays from screens where those buttons are hidden. The ad sequence's skip-first also resets whenever the scene reloads. The tests should accept only clicks a player could really make, and the first-interstitial skip should happen once per program run. The rule tests need to fit this.

Today Host runs "buy", "select" and "upgrade" straight against the scripts, with no check that the button is shown or enabled. The rule tests depend on this. EachUpgradeDoublesTheCostAndTheButtonHidesAfterTwo runs "upgrade" twice in a row, probably from a screen where the upgrade button is not showing. Once Host turns away clicks on hidden buttons, that test has to do "replay" before each "upgrade" so the button is shown. It should still end at score 0, BackUpdateScore 4000 and BackUpdateValue 2. I also want a new test for the lock itself. With 1000 coins, I open the shop and buy at 500. A second "buy 500" must come back with "takes no click", and so must "select 2" for the character that is still locked. The state must then be score 500, PlayerNo 0 and Player3 not owned, and PanelPlayers must still be open.

ZalrefenSdk.gamesData becomes static, so the parsed config now outlives a scene load. The interstitial test in this file reloads the scene and then sets skipFirst to false on the new jsonGenerator. That setting only counts if the config is parsed again. So I call ForgetAdConfig after the rebuild and before "replay", so that the ShowSequence call after it runs against the edited data.